The helper that turns the taxi's projected position into a screen percentage for the text above it is hard to read. Its locals have vague names like myvec and Proj, and it has casts it doesn't need. The code should say what it computes, and the on-screen result must stay exactly the same.

GetTaxiPosPercent2D builds a Vector2 called myvec and projects the taxi's transformed position through the viewport into a Vector3 called Proj. It then scales Proj.X and Proj.Y by the int width and height to get percentages, and shifts Y up by 4. Neither name tells a reader what the value holds. I'll rename them to screenPercent and projected, which match the existing comment about turning pixels into a percent of screen size. The explicit (float) casts on width and height add nothing. Proj.X is already a float, and dividing a float by an int promotes the int to float, so the result is unchanged. I'll drop the casts rather than change width and height to floats, because that would touch the code that fills them in.

This is a behaviour-preserving tidy-up, like the unused locals and vague names being cleaned up elsewhere. Nothing else needs to change, because the names are local. A test should pin the output for a known projection. For example, X 640 on a 1280-wide viewport must still give 50, and Y must still be the height percentage minus 4.